Menus call intializeAllAds on every Start, and each call creates a new banner and interstitial while the old ones stay alive. Stale banners pile up on screen, and ad objects are leaked. Callers also show the interstitial right after requesting it, and at that point it is often not loaded yet, so it never appears. Only one banner should exist at a time, and a requested interstitial should actually be shown.

Right now each request builds a fresh BannerView or InterstitialAd and assigns it over the field. The old native object is never torn down, so it lingers. A banner that loaded earlier can stay visible at the top, and repeated menu Starts keep adding more. The fix is to Destroy the existing banner and interstitial, if either is non-null, before creating the replacement. I could stop recreating the ads and reuse the ones already there, but intializeAllAds documents that it makes a new request each call. Destroy-then-create keeps that behaviour while releasing the old object.

showAdmobIntertitial calls Show unconditionally. Because callers request first and then show immediately, the load has not finished. I'll check IsLoaded. If the ad is loaded, I show it. If not, I subscribe to OnAdLoaded and show it when the load completes. Queuing the show is better than silently dropping it, because the caller's intent is plainly to show it.

One edge case: if a new interstitial is requested before the old one loads, the old one is destroyed, so its handler should never fire. The lambda captures the field, not the instance, which is worth keeping in mind. A test should request the interstitial twice with a frame in between and confirm the show happens once loading completes. It should also check that calling visibleAdmob and hideAdmob afterwards still works on the current banner.